The formatted-print support (va_arg, mp_print_int, mp_printf_number, vsnprintf) works, but it is written in awkward, hand-rolled ways. It does unsigned negation by hand, uses a two-sided pattern for the digit test, and fills in a fixed-buffer vstr_t field by field instead of using the existing vstr initialisation. Callers also add casts such as `(long)type->name` before passing arguments to the printf-style helpers. I want this code made plainer and brought in line with the rest of the project, with output byte-for-byte identical, including in edge cases.

Right now va_arg pulls the next boxed argument from the GCHandle-backed array. It matches IntPtr, then ulong, and otherwise falls back to Convert.ToInt64. mp_print_int computes the magnitude as `0 - (ulong)v` when the value is negative and signed. mp_printf_number treats a byte as a digit when `*fmt - '0'` lies between 0 and 9. vsnprintf builds a vstr_t with an object initialiser that sets alloc, buf and fixed_buf. None of this is wrong. It just reads like workarounds, and the vstr part duplicates what vstr_init_fixed_buf exists for.

For va_arg I want to match `nint` directly. As far as I know nint and IntPtr are the same type in current C#, so the `%p` path still catches pointers, and the result converts to long without an explicit cast. The Convert.ToInt64 fallback already handles small integral types. That is probably why callers in other files can drop their `(long)` casts on qstr names: the boxed value should still convert cleanly. I should confirm that the name field's type is one Convert.ToInt64 accepts.

The integer printer needs care at long.MinValue. Writing `(ulong)(neg ? -v : v)` relies on unchecked negation: -MinValue wraps back to MinValue, and casting that to ulong gives 2^63, the same magnitude the old subtraction produced. This only holds if the code is not compiled in a checked context, so I need to check the project settings. For the digit test, `(uint)(*fmt - '0') < 10` covers the same range in one comparison. A byte below '0' becomes a large unsigned value and is rejected, just as before.

In vsnprintf I'll initialise through vstr_init_fixed_buf with `Math.Max(size - 1, 0)` and the caller's buffer, instead of writing fields myself. The old initialiser implicitly zeroed len and every other field. So I need to make sure the helper sets len to zero and marks the buffer fixed, and that nothing reads a field the helper leaves untouched, because `vstr_t v;` is no longer default-constructed. The terminator is still written only when size is positive, and the return value is still the full count from mp_vprintf.

A test should pin the edge cases where these rewrites could drift. These are `%d` of long.MinValue and a positive value with precision, `%p` of a pointer, a `*` width and a multi-digit literal width, and a format where a non-digit follows the width. snprintf needs three cases: a buffer that truncates, size 1, and size 0, checking that nothing is written in the last case. Finally, the `%q` messages from mp_obj_print_helper and mp_get_index, now that the callers pass the name uncast.